The class that holds the OpenJPEG P/Invoke declarations is named Module1. The name says nothing about what the class holds, and it does not follow the usual .NET convention for native interop classes. Rename it to something descriptive and keep decode, encode and cleanup behaviour unchanged.

Today every call into the native OpenJPEG library goes through the internal class Module1. That includes opj_create_decompress and opj_destroy_codec in the decoder, opj_create_compress in the lossy and lossless J2K writers, and opj_image_destroy in image cleanup. The name is unclear. Renaming the class to NativeMethods matches the standard .NET convention for interop declarations and tells a reader what it contains. I am only renaming. The extern signatures and the code that calls them stay as they are, so the JP2-then-J2K fallback keeps its order, and so does the finally block that destroys whichever codec is still held.

Every reference has to change in the same step, or the build breaks. That covers the decoder, both writers, the image-destroy path, and probably other callers I still need to grep for. Behaviour does not change, so a successful build is the main check. Existing round-trip encode/decode tests for lossy and lossless J2K should still pass.